The experience tests do not pin down the important numbers. The level-complete test may stop before the first level ends. The upgrade test only checks that the main character's experience score is above zero, so a run whose score is counted more than once still passes. The test should require that the score equals the run's score exactly, and that the omnitrix really crosses a level boundary.

Today `TheExperienceScreenAddsTheRunsExperienceAndUpgradesTheReadyAlienAndOmnitrix` asserts only that `GetCharacterScore("Eltanix")` is positive. That would not catch the run's score being credited to the character more than once, which is probably happening somewhere in the score-to-experience path. That fix lives in other files. The whole run is made by the main character, so the exact expectation is that the experience score equals `Ben10ScoreManager.Score`. I'll assert that equality. I'd rather not bound the value with a range.

For the omnitrix half, an arbitrary starting exp gives no guarantee that the run's experience crosses a level, so an upgrade check proves little. I'll add 99 to the omnitrix first so it sits a point short of its next level, which the comment puts at 100, before capturing `before`. Then any positive run experience should trigger the upgrade. Separately, the level-complete test plays only 400 steps before it expects the `LevelComplete` popup and at least 5 coins from the run. I'm probably going to raise it to 700 so the run reliably reaches the level's end after the other changes. I'll confirm this is a step count and not an unrelated timing issue.